The UI test suite is unreliable on headless build machines that have no sound hardware. Audio initialisation there makes noise or stalls. The 8-second polling limit is too short on slow runners, so tests fail intermittently. The mock API server process can outlive the test run. Error responses from the API helper leave resources open. Some panel tests also leave their panels open afterwards. The suite should run cleanly and repeatably on a machine without a sound card, and it should leave no stray processes behind.

Host sets XDG_CONFIG_HOME and RANKED_API and starts the mock server with mono. Nothing registers a shutdown hook, though, so if the run ends without calling StopServer the server process probably lingers. I'll hook AppDomain.CurrentDomain.ProcessExit to stop it. StopServer may then be called twice, once explicitly and once at exit. Calling Kill on an exited process throws, so I'll check HasExited before killing and then still WaitForExit.

For audio, when /dev/snd doesn't exist I'll point ALSA_CONFIG_PATH at the system alsa.conf plus a null.conf next to the test binary, so ALSA falls back to a null device instead of erroring or hanging. Detecting the device directory avoids changing behaviour on machines with real sound. The null.conf file has to ship with the test output, so that still needs checking in the build. Until's default timeout goes from 8000 to 20000 ms. It returns as soon as the condition holds, so fast machines don't pay for the longer limit.

In Http, the WebException branch reads e.Response but never disposes it. Wrapping it in using releases the connection, which probably matters because many tests hit the API. The emblem and leaderboard-card tests also need to call Close on the panel after painting, so their state doesn't leak into later tests. To verify, run the suite on a box with no /dev/snd and confirm every test passes and no mono server process remains afterwards.